The API can't do several social things the viewer's windows already can. A program driving the avatar has no way to look up groups on the grid by name, give an inventory item or folder to someone, offer or ask for a teleport, offer or end a friendship, or change what a friend is allowed to do. It should be able to do all of these the way the windows do. That means the same RLV limits, the same give rules, and clear refusals when someone isn't a friend. Without these commands, scripts have to fall back on the UI for everyday social actions.

The people-and-groups commands in this partial class can leave a group and join, chat and resolve groups. They have nothing for searching the directory, handing things over, teleport invitations or friendship. The session already exposes the pieces needed: SearchDirectoryAsync with DirKind.Groups, OfferTeleport, RequestTeleport, OfferFriendship, EndFriendship, GiveRights and RightsGiven. So the gap is mostly at the API layer. I want each new command to be a thin handler that resolves its arguments, applies the same checks the windows apply, calls the session, and answers with a short "said" line.

For the group finder I rank the raw directory hits with DirHit.Ranked against the query, so the best matches come first. I cap the result with a.Max(20, 100). I report member counts only when they're positive, and I set "more" only when hits were cut off. That way the JSON stays quiet in the common case.

Give is the one that must not bypass the change queue. The window's give goes through a GiveOp, so the API builds the same op and runs it through ApplyAsync rather than calling the session directly. The op's id then comes back as "change", the same as other inventory changes. Before that I check RLV with Rlv.CheckGive for the recipient. Then, under the inventory lock, I check InvRules.WhyNotGivable against the worn set. That means no-transfer items, worn things and whatever else the rule refuses get a clear message naming the item.

The teleport commands differ on RLV. Requesting a teleport is something RLV's "tprequest" can block, and the message should name the holder through Rlv.Holder. Offering a teleport has no such gate here. Both take an optional "message" with a sensible default. The offer's default mentions the current region name.

Friendship relies on RightsGiven returning null for anyone who isn't a friend. Offering friendship to the avatar itself is refused. Offering to an existing friend just says so and sends nothing. Ending a friendship, or changing rights, for a non-friend is an error that points to the friends listing. For rights, each of "online", "map" and "modify" is optional, and a missing one keeps its current value. I compare the new tuple with the current one and skip GiveRights when nothing changed, so no packet is spent. The reply always carries the resulting three flags, so a caller sees the final state either way.

Registration still needs a look. These handlers have to be wired into whatever table maps command names to handlers, probably "find_group", "give", "offer_teleport", "request_teleport", "offer_friendship", "end_friendship" and "friend_rights", along with their help text. Tests should pin down these behaviours:
- the "more" flag appears only when hits exceed max;
- a give to an RLV-blocked recipient, or of an ungivable item, throws ApiError and enqueues nothing;
- request_teleport under tprequest is refused with the holder named;
- offer_friendship to self errors, and to a friend returns without calling the session;
- friend_rights with no flags given, or unchanged values, sends nothing and says the rights stay;
- a partial rights change keeps the unspecified flags.